The sensor-list and chart handling in the demo display form uses throwaway local names such as ss, Jndx, Ii, t2 and tabP. These say nothing about what the variables hold: a sensor's hex ID, the index of a previously plotted sensor, a grid row, a control being disabled, a tab page. That makes this code hard to read and review. The same short names recur in neighbouring handlers. I want these locals to have names that describe their contents. Behaviour must stay exactly the same, so that later fixes to this code are easier to reason about.

Several handlers in this form read the selected sensor's hex ID from column 1 of dgSensorList into a string called ss. They pass it to AllClasses.DemoSensorList.GetSensorIndxFromHexID and then check the returned index. In one place the check is indx < Constants.MaxSensorNum. In another it is indx == Sensor.Count, because an unknown ID comes back as the list count. In the longest handler, ss is later reused to hold a different sensor's DID_Hex. That sensor is found through GetSensorIndxFromDecID on DemoSeriesList.Series[Indx].SensorDID and stored in Jndx. A loop counter, Ii, then scans the grid rows for a match and reselects that row. None of these names tells a reader what is going on. The reuse of ss for two different sensors is the clearest example of how the naming hides the intent.

The fix is a rename only. ss becomes SensorHexID, because in every use it holds a hex device ID string taken from the grid or from Info.DID_Hex. Jndx becomes PrevSensorIndx, since it is the sensor index recovered from an existing series entry. Ii becomes Row, since it counts grid rows. In the method that disables status, statistics, query and report controls for live mode, t2 becomes control. The TabPage loop variable tabP becomes tabPage. The same kind of rename also covers tmp, a, and VV in neighbouring methods: quantity, sensorID, SeriesIndx and CalibratedValue. This keeps the vocabulary consistent across the form.

I considered going further in the handler that reuses ss. I could declare a second variable for the previous sensor's hex ID instead of reassigning SensorHexID. Doing so would change the structure of the method. Keeping one variable with a better name means reassigning a hex ID to another hex ID still reads correctly. I also leave existing PascalCase locals like DID and DataFormat as they are, and I match that style for SensorHexID, PrevSensorIndx and Row rather than starting a new convention halfway through the file.

Some details need care because Row is used after the loop ends. The check Row < dgSensorList.RowCount decides whether a match was found. The row selection then uses the same variable. So every occurrence of Ii must be renamed, including the loop header, the comparison, the bound check and the Rows indexer; missing one would either fail to compile or pick up a wrong name. The comparison still uses StringComparison.OrdinalIgnoreCase, and that must not be touched. In the control loops, I need to confirm that the name control does not clash with anything in the method's scope. The copy made with new ArrayList over tcMainPanel.TabPages stays as it is. Its comment explains that removing pages while enumerating the live collection would skip pages.

Nothing outside these methods should need to change, since only locals are renamed. No public member, designer field or event handler signature is affected. I should still search the file to make sure none of the new names shadows a field, such as a member called Row or control, if one exists.

Tests should pin down that behaviour is unchanged. Selecting a sensor row with a known hex ID should still resolve the same index. An unknown ID should still hit the early return. After a series is removed, the previously plotted sensor's row should be reselected, using a case-insensitive match on the hex ID. Switching to live mode should still disable every control on the four tab pages and leave only the graph and serial-port tabs, at positions 0 and 1.